Nothing checks that the default process config header shipped in the install-root stubs and the sample project's process config header define every value the reader needs. If either file drifts or loses a define, reading the process config would break unnoticed. Both files should stay readable, with user version 1.0.

The ProcessConfigTests today feed hand-written text to cProcessConfig through IDEProjekt.Neu, and they cover cases such as a project without ProcessConfig.h. None of them read the real files in the checkout: the ADwinProcessConfig.h under stubs/InstallRoot and the ProcessConfig.h of the VStool sample. A define missing from one of those would only show up when someone opens the sample. Other tests are starting to resolve checkout files from the output folder through a small Checkout.Datei helper, so I can use that instead of copying the headers' text into the test.

I plan one fact that loops over both paths. For each, it builds the project from the file's contents, calls Read_ProcessConfig and asserts that UserVersion is "1.0". If a required define is missing, the read probably fails or the value comes out wrong, so that single assertion guards the whole file. The relative climb in Checkout.Datei depends on the output folder's depth, which is worth keeping in mind if the build layout changes.